When the BLE link drops and a detector reconnects, messages that were queued or awaiting a reply on the old link currently carry over to the new one. Such a message goes out on the new link or times out there, and that surfaces as a spurious failure for whatever the user does next. Anything pending when the link changes should fail at once as a timeout instead.

Today ConnectChanged swaps _link, rewires Notified, sets IsConnected and then calls SendNext. Whatever sits in _queue goes out on the new link, and _waiting stays set with its timer still running. Say the live-readings screen queues a LiveLogActive while the detector is gone. After reconnect that stale message is sent or left waiting, so it can time out on the fresh link and raise MessageTimeout while a later Snapshot0 is in flight. The fix is to treat a link change as ending every pending exchange. Under _lock I collect _waiting and the contents of _queue, clear both, and bump _sent, which stops the waiting message's timer. Then, outside the lock, I fail each one.

I'm pulling the timeout notification (log, NotifyMessageFail, MessageTimeout) out of the timer path into a TimedOut helper so both paths share it. SendNext stays in the timer path, and ConnectChanged no longer calls it, since after a link change nothing is left to send. Handlers have to run outside the lock so their callbacks can't deadlock. A test should queue a message with no link, reconnect, send a Snapshot0, and check that it succeeds and that MessageTimeout never fires.